The doctor earnings (hakediş) calculation page works, but its code is hard to read. Names are a mix of Turkish and English (a payment-table helper is named in English), some are misspelled or unclear ("brutto", "sal" prefixes, a stray "1" suffix, a "kesim" name for what is really a start date), and there are leftover null-forgiving operators and throwaway copies of IDs. I want the names made consistent and self-explanatory and the clutter dropped, so the page is easier to maintain alongside the other screens getting the same cleanup. The page must look and behave exactly as before.

The page parses the period start string `bas` into a DateTime named `basKesim`. That value is used for two things: working out the default end of the period (the last day of that month) and seeding the start date picker. "Kesim" suggests a cut-off, but the value is simply the start date, so I'll call it `basTarihi`. The doctor-only view builds `bruttoBu`, which is a misspelling of the `brut` field it sums, so it becomes `brutBu`. That view also returns a variable called `sayfa1`, and there is no second page for the "1" to tell it apart from, so it becomes `sayfa`. Inside the per-row loop, `salNet` and `salHakedis` hold a row's net amount and earnings. The `sal` prefix means nothing to a reader, so they become `satirNet` and `satirHakedis`, which matches `ClinicBilling.SatirNet` next to them.

The local function `BuildPaymentTable` is one of the English names in the file, alongside `ChangeStatus`. It renders a list of hakediş records, so `HakedisTablosu` fits the rest of the code. It has two call sites: the doctor's own list and the "Bu dönemin hakedişleri" card. Both must be renamed with it. I also need to check the rest of the project for any other reference to it, though as a local function it probably has none.

There are two spots where a local `var id = hk.Id` exists only so a lambda can capture it. One is the "Döküm" print button and the other is the link on the hakediş number. In both, `hk` is a parameter and is not a reused loop variable, so each closure already gets its own `hk`. Capturing `hk.Id` directly gives the same record, provided `Id` doesn't change after the list is built, which I expect is true for a loaded `Kayit`. The only difference is that the property is now read when the click happens rather than when the table is built.

The `!` operators on `hekimSecim.SeciliDeger` add nothing. `string.IsNullOrEmpty` is annotated so the compiler already knows the value is non-null inside the if. The `null!` entries in the totals row are less clear. If the table's row type accepts nullable elements, plain `null` is fine. If it doesn't, the nullable context may warn. I need to build and confirm no new warnings appear before I settle on plain `null`. A cast or a suppression would defeat the point of the cleanup.

Nothing in the calculations changes. The sums, the rounding through `ClinicBilling.Yuvarla`, the swap when the end date comes before the start, the queries and their ordering, and the limits of 24 and 50 all stay as they are. The other pages getting the same treatment are separate files, so no shared API changes.

A test, or a manual check, should confirm the page is unchanged. With no dates given, the default period should run from the start of the previous month to the end of that month. The totals row should have empty cells in the same columns as before. Clicking a hakediş number should open that record, and "Döküm" should print the matching one, especially when several rows are on screen, since that is where a wrong capture would show. The doctor-only view should still show its three statistics and its own list.